The DFM analysis code in AnalyzeMyDesign no longer builds cleanly against the shared helper code. Its unqualified calls to the number-parsing and unit-conversion helpers (c2dbl and ConvertNumber) do not resolve to the shared utility as they should. Every rule that reads a limit from the rule set or a number from the viewer depends on these calls, including the drill diameter, trace width, spacing, silkscreen character thickness and web checks. The analysis must compile and behave exactly as before. Parsing cultures, unit conversions and the command strings sent to the viewer must not change.

Every rule in this part of AnalyzeMyDesign follows the same pattern. It takes a rule-set value such as m_MinimumCharacterThickness_Error, m_MinimumWebStraights_Warning, strMTW_Requirement_HighestCost or strMS_Requirement_HighestCost, splits off the number before the first space, and parses it with c2dbl using m_DFMRuleSetCulture. When strVMEZUnits differs from m_DFMRuleSetUnits_Geometry, it converts the value with ConvertNumber. It then formats the result with "######0.0#######" and ciUS and passes it to WF_DFMResults. The drill-diameter branch works the other way round: it parses a number coming back from the viewer with ciUS, then compares it with rule-set limits parsed in the rule-set culture.

All of these call c2dbl and ConvertNumber without a qualifier. The helpers are meant to be reached through UC, and the bare names do not bind to it. That is why this file needs attention. UC is probably a shared utility type or an import alias, and I should check how it is declared before relying on it. The other partial files of AnalyzeMyDesign make the same calls. They parse the PCB width, height and area, the X/Y coordinates and the tool diameter. They need the same treatment, or the class as a whole still will not compile. In the same effort, EZPCBQuote moves to g_ColorPreferences on ColorPreferences and drops the DFMControls prefix on Welcome and Welcome_Beta. Those are separate edits, but they belong to the same build.

I will write UC.c2dbl and UC.ConvertNumber at each call site. An alternative would be a file-level import that lets the bare names resolve again. However, explicit qualification shows at the call which helper runs. It also avoids a bare name quietly binding to some other member with the same name, which is a risk across partial class files. A second alternative is thin private wrappers on the class, but that adds indirection for no gain. Qualifying is a purely mechanical edit, and each expression keeps its shape.

The main risk is changing behaviour by accident. Each call must keep its own culture argument. Viewer output is parsed with ciUS, and rule-set limits are parsed with m_DFMRuleSetCulture. Mixing the two up would make a limit like "0,15" parse wrongly under a comma-decimal rule set. The units condition stays a plain inequality, so no conversion happens when the units already match. The output format still uses ciUS, so a comma decimal separator cannot split one value into two command arguments. The zero-diameter path in the drill branch, which stops the whole analysis, must keep depending on the parsed value exactly as it does today.

The flag logic around these calls stays where it is. blnFinishedCollectingMTWOrMSResults is still raised just before the last GetMinimumTraceWidth or GetMinimumSpacing command. That last command goes to the outer layers on boards of two layers or fewer, and to the inner layers otherwise. I only touch the two helper names, nothing in the surrounding control flow.

Tests should cover a few things. A rule-set limit written in a comma-decimal culture should parse to the right double and be sent with a period. A limit in different units should be converted, and one in matching units should pass through unchanged. The text sent for trace width, spacing, silkscreen and web checks should equal today's output for the same inputs. The project should also build with every c2dbl and ConvertNumber call in AnalyzeMyDesign resolving to the shared helpers.